The shufflers here, like thread managers across the app, each use a different protection mode (AutoStop here; None, Growable, Suspend and others elsewhere). That makes their lifetimes inconsistent and hard to reason about. They should all follow one page-scoped protection, so background work behaves predictably when the user leaves a page.

Both shuffle helpers build a ThreadManager with a 200 ms delay, 20 repeats and ThreadProtectionEnum.AutoStop. One handles several decks and tracks a lastTile per deck. The other handles a single lastTile. Elsewhere the same class is created with a scattered set of protection values, so each timer is governed by its own rule. I am moving every call site to the single Page protection, which probably ties a thread's lifetime to the current page, and making it the constructor default as well. I still pass it explicitly rather than relying on the default, so the intent stays visible at each call site.

The delay and repeat count stay at 200 and 20, so a shuffle on an unchanged page should run exactly as before. The comment above the first shuffler still says it stops itself under AutoStop, which will be stale, so it needs a look. I also need to check that game.IsToolRunning is still cleared if a page change cuts a shuffle short. A test should confirm that a shuffle completes its 20 ticks on the same page, and that leaving the page stops further tile changes without leaving the tool flagged as running.